When a DeviceCommunicationTestFailEvent is built with the long constructor that takes a port type, a connection table id and an entry in the connection table, the wrapped CommunicationTestFailEvent never receives those values. Consumers of the wrapped event end up with stale or default data. The constructor should keep both objects consistent.

This constructor currently assigns portType, connectionTableId and entryInConnectionTable straight to the backing fields, and its doc comment says outright that a wrapped CommunicationTestFailEvent is not updated as a result. The public setters PortType, ConnectionTableId and EntryInConnectionTable are probably where the forwarding to the wrapped event happens, since the comment draws that contrast. Bypassing them leaves the two objects out of sync right from construction. The simplest fix is to assign through the properties, the same way the comment implies other paths already do, rather than duplicating the forwarding logic in the constructor.

One thing I still need to check is whether the setters depend on state that this constructor has not yet set. The wrapped event may also be null at this point. If a setter dereferences the wrapped event without a null check, assigning through it here would throw. I'll also rewrite the doc comment so it matches the new behaviour. A test should build the event with this constructor and assert that the wrapped CommunicationTestFailEvent reports the same port type, table id and entry.